Every character animation in the collectible themes has to pass the same frame rate, 30, to SpriteSheetAnimation. That repeats boilerplate at each call site. Creating a sprite-sheet animation should give 30 frames per second without stating it, and callers should still be able to override the rate.

Both public constructors of SpriteSheetAnimation, the single-string one and the string-array one, require framesPerSecond. The single-string constructor chains to the array one. The rate ends up in _frameTimeSpan as one second divided by the rate. Every theme setup I know of (bear, pig, platypus, elephant, sloth) passes 30 explicitly. I'll make framesPerSecond an optional parameter defaulting to 30 on both constructors. It already sits before the optional loopStartFrame, so the parameter order stays valid. A separate parameterless overload or a named constant would add more surface for the same result.

The default has to sit on both overloads. Otherwise a call with only an array would still fail to compile, and single-string calls would behave differently from array calls. Next I'll remove the literal 30 from the theme call sites. Any callers that use a different rate keep it. A test should check that a SpriteSheetAnimation built without a rate has a 1/30-second frame span, for both constructors.